The countdown on the contest details page never stops. Each time the page binds its data, it starts a fast-repeating timer that keeps rewriting the time label for as long as the app runs, even after the user leaves the page. If the page is visited again, another timer piles on. This wastes CPU and battery, and it keeps dead pages alive. The countdown should update only while the page is visible and should pick up again when the user comes back. Separately, the first-prize section adds its label twice, which needs fixing.

Today, in the branch where a time label exists and timerdateTime is not DateTime.MinValue, the page calls Device.StartTimer with a period of about one frame. The callback writes GetRemainingTime(timerdateTime, DateTime.UtcNow) into labelTime.Text and always returns true. Nothing ever returns false, so the callback holds the page and the label and ticks forever. Binding again, or opening another ContestDetails, adds a second callback. The timer has no built-in cancel, so the only way to stop it is to have the callback return false.

I will keep the label and the end time in fields and use a generation counter. Each start captures ++timerGeneration. OnDisappearing increments the counter, so any running callback sees a mismatch and returns false on its next tick. A bool flag would not be enough: a quick disappear and reappear could leave the old callback running next to the new one, and the counter rules that out. OnAppearing sets isPageShown and restarts only if a label has already been bound. BindData starts the timer only if the page is already shown. This covers both orders, whether data arrives before the page appears or after. If BindData runs again while the page is visible, the new start bumps the generation and retires the old callback, so only one tick loop runs. I am keeping the existing tick interval and the device-UtcNow behaviour, and updating the comment to match.

In the prize section, firstPrizeLabel is added to firstPrizeContainer both before and after the button. A view can only have one parent, so I am removing the second add. A test should check that after OnDisappearing the label stops changing. It should also check that appearing again yields exactly one active loop, and that calling BindData twice while visible does not double the updates.